Any update to the modifiable world tree seems to treat every definition that has geometry as changed, even when none of its faces change. This probably makes live sync see and resend unrelated parts of the model. Only definitions whose faces or sub-instances really change should be replaced; all others should stay the same object.

In the recursive `Update`, a definition whose `Content` is an `ExportedGeometry` always gets a new geometry built with `geometry with { Faces = geometry.Faces.Select(faceUpdate).ToArray() }`. The `rebuilt` check then compares it with `Equals(content, definition.Content)`. Record equality on an array member compares references, and the new array is never the old one. So that check always fails for geometry, and the definition is rebuilt even when `faceUpdate` returned every face unchanged. Sub-instances already get the right treatment through `SequenceEqual`.

I will handle faces the same way. I map the faces once, compare the result with `geometry.Faces` using `SequenceEqual`, and build a new geometry only when they differ. Otherwise I keep `definition.Content` itself, so `Equals` holds and `rebuilt` can return the original `definition`. Doing the check inside the pattern match keeps it to one mapping pass. A geometry with no faces compares equal and stays as it is. `SequenceEqual` uses default equality, so a face that `faceUpdate` returns as a value-equal copy also counts as unchanged. A test should check that a definition unrelated to a change keeps its reference identity after an update, and that a face edit still produces a new definition.